Pirate records for world map cells are keyed by the word "Pirate" followed by the cell's x and y indices written straight after each other. Different cells can therefore share a key. For example, (1,23) and (12,3) both become "Pirate123". When that happens, one cell reads or overwrites another cell's pirate level, kind, stronghold level and day. The info window, first-blood check, rally behaviour and stored PlayerPrefs data can then show the wrong pirate. Each cell needs a key that no other cell can produce, and every place that reads or writes these records must agree on it.

In WorldLandObj the pirate key is built in several places: the type check near the top, the flash/circle decision, and the pirate setup path. Each time it is "Pirate" + xIndex + yIndex. The same string is passed to Game.PirateMgr.GetADictionary and to PlayerPrefs.GetString. The setup path then calls Game.PirateMgr.SavePirateInfo(build.xIndex, build.yIndex, ...) to persist the record. A cached entry is reused only while its StrongholdLevel matches PirateMgr.StrongHoldLevelForPirate and its DayTime matches GetDay(). Otherwise a new level and kind are rolled. So the key decides which cell's stable daily pirate is read back.

The cause is that the two integers are concatenated with nothing between them. The mapping from (x, y) to string is not one-to-one. Pairs whose digits run together the same way, such as (1,23) and (12,3), collide. The comments in PirateFindItem, PirateFirstBloodMgr and PirateUI already state this. The result is that one cell picks up another cell's level and index. It also explains odd results from type checks like "type == 4 || type == 5" and from GetRallyCountByID.

The smallest fix is to put a separator between the indices: "Pirate" + x + "_" + y. Digits never contain an underscore, so the split point is always clear and no two cells share a key. I considered two other options. One is a numeric key such as x * width + y, but that needs a map width I would have to confirm and thread through every caller. The other is a shared key-building helper, which is tidier. It would still touch the same call sites, and the codebase currently builds the string inline everywhere, so I am keeping the inline form for consistency.

This only works if every producer and consumer of the key changes together. In this file that means the GetADictionary lookups, both PlayerPrefs.GetString reads, and the type and rally checks. Elsewhere it means PirateFindItem.JudgeOk, the PirateMgr loops that read the CacheDataManager cache and copy PlayerPrefs hits into it, PirateFirstVictoryUI, PirateFirstBloodMgr and PirateUI. SavePirateInfo takes the raw x and y and builds the key itself. I still need to check that it writes the new format; if it does not, saves and lookups will miss each other. I should also search for any other string starting with "Pirate" built from coordinates.

One edge case is data already stored on devices under the old keys. After the change those PlayerPrefs entries are never read. Affected cells fall into the branch where PlayerPrefs returns an empty string and a new level is rolled. The cached data only holds for one day anyway, so losing it seems acceptable, and it is probably better than trying to map ambiguous old keys to cells. The stale entries will simply stay in PlayerPrefs. Negative indices, if they exist, would still produce distinct keys with the separator in place.

A test should save pirate data for (1,23) and (12,3) with different levels and nums. It should then check that GetADictionary and the PlayerPrefs fallback return each cell's own record. It should also confirm that SavePirateInfo followed by a lookup from WorldLandObj, PirateUI and PirateFindItem all hit the same entry. Finally, it should check that a mismatched stronghold level or day still triggers a re-roll.